The 64-bit registry settings are registered only when LansaTia's own bindings run, so other programs cannot rely on them. They should come from the shared utilities setup instead. LansaTia should also stop registering a REST client and drop its RestSharp dependency.

Right now LansaTia's binding method binds IRestClient to RestClient, which RcmPhoneHome builds with a "baseUrl". It also binds ISettings to RegistrySettings as a singleton named "RegistrySettings64". The shared setup in Common.Utilities already registers "RegistrySettings", "EEPCInstallFolderSettings", "Xml" and "Shared", but not the 64-bit one. Any other code that asks for "RegistrySettings64" therefore depends on LansaTia having run first. I am moving that named singleton next to "RegistrySettings" in the common setup, behind the same is-bound-by-name guard. Whichever side binds first, there is then only one binding. I am dropping it from LansaTia rather than keeping a second guarded copy, so that it is owned in one place.

For IRestClient, remote sending probably moves onto the telemetry client (the new RemoteLogger calls ITelemetry.SendSystemTelemetry). Every place that resolves IRestClient, RcmPhoneHome first among them, still needs a look and has to stop doing so. Otherwise Container.Get fails at run time, not at build time. After that, the RestSharp using and probably the package reference can go.

Tests should check three things. After the common setup, "RegistrySettings64" resolves to a RegistrySettings singleton. LansaTia's bindings no longer register IRestClient. IServicePhoneHome and the "LoggerForRcm" logger still resolve as before.